In `isClosingError`, the local flag is named `IsOk`, but the method returns it as the answer to "is this a closing error?". Someone reading it has to reconcile "ok" with "closing", which invites misreading callers and mistakes when the code is later edited. The flag's name should state what is returned, and the method's behaviour should stay exactly the same.

Today `isClosingError` starts a bool at true and sets it to false when `ErrorCodeDop` is 60, 61, 62, 63 or 64, or any of 1 through 7. It then returns that bool. The local is called `IsOk`, so the value reads like a success flag, yet it is the method's verdict on whether the error counts as closing. True means closing; the listed codes mean not closing. I want the variable named `isClosing` so the return matches the method name. Nothing else in the body changes: the same codes, the same default and the same return.

I could restructure the chain of ifs into a set lookup or a switch. I am keeping this purely a rename so the result is identical and easy to check. I am doing the same kind of rename elsewhere: `ProverkaChildrnListNotEqual` becomes `ProverkaChildrnListEqual` along with its callers, and `isnotcantsave` becomes `cannotSave`. The method and its parameter keep their names, so callers need nothing. A test should pin the mapping: each of 1–7 and 60–64 returns false, and neighbours such as 0, 8, 59 and 65 return true. That guards against any slip while editing the conditions.